Rewarded videos and interstitials do not behave as configured. A finished video pays nothing. Placement cooldowns are applied backwards. The lack-coin video is offered before the promote dialog has been closed the configured number of times. The wrong-word video never fires on the configured wrong-answer counts. Interstitials ignore the player's real level. The ad library is never initialised, config limits loaded before startup are not applied, and the banner ignores the global show and hide events. Ads should follow the remote config and pay the configured reward, because players lose rewards and see ads at the wrong moments.

Several things in AdManager are broken, and they compound. Start never initialises the ad library through ADUtil, so it runs on whatever defaults it has. OnConfigDataGot only runs on the request success or fail events. A config applied before this component starts therefore never reaches the library. I'll call InitAdlib with the inverse of PlayerData.IsRemoveAd, then call OnConfigDataGot once after the listeners are registered. The ShowBanner and HideBanner global events have no listener at all. I'll subscribe to both in Start and remove both in the teardown next to the other removals. For ShowBanner I'll use a small wrapper that only shows the banner when IsBannerAvailable allows it, so a dialog closing cannot force a banner that the level rules forbid.

The gating rules are inverted in two places. In IsVideoLocationMatchBaseCondition, the placement is rejected as "in cd" whenever the state manager reports the location as available. The ignoreCD parameter is never read. The check should reject only when ignoreCD is false and the location is not yet available for VideoWaitTime. In LackCoinVideoIsAvailable the comparison fails only when the close count exceeds CloseTimes. The intent is that the video is offered once the dialog has been closed at least CloseTimes times. So the check becomes: fail while PromoteDialogCloseTimes is below CloseTimes.

The wrong-word flow mixes two counters. OnPlayerMakeAnswer and OnHintUsed drive WrongWordVideoShowTimesOneLevel as if it counted wrong answers. WrongWordVideoIsAvailable hardcodes wrongTimes to 0, so with a positive FirstWrongTimes the interval is negative and the video never opens. I'll add a separate memory-only WrongTimesOneLevel in AdData. Wrong answers increment it, right answers and hints reset it, and OnLevelStart zeroes both counters. The availability check then reads it, so the video fires at FirstWrongTimes and every RepeatInterval after that. WrongWordVideoShowTimesOneLevel returns to meaning videos shown. It goes up in the reward handler's new wrong-word branch, which also takes RewardHint and RewardCoin from the wrong-word config instead of the 25-coin default. A RepeatInterval of 0 still divides by zero. I'll leave the comment honest about that rather than claim it is handled.

ShowInterstitial maps the location to a tag of 0 or 1 and compares that tag with InterstitialBeginLevel. That is almost always below any real begin level. I'll compare LevelData.currentLevel instead. The location string then only names the call site.

RewardedVideoCoroutine waits and does nothing, so no reward is ever paid. After the short delay it should grant one normal hint through SkillData when isHintReward is set. Otherwise it should credit rewardCoin through CurrencyData, then log the result. Outside this class, the UserConfigADs copy probably has to copy the per-placement video configs too, or these checks read stale or empty configs. When the wrong-word block is absent it should stay null. AdData should also save the default last-reset date on first run, so the cycle start survives restarts.

Tests should check the following. After Init, the library has the user tag and the interval and max limits. A shop video pays its coins exactly once and counts one view. A game-play video is closed below BeginLevel and open at it, then in cooldown after a show unless ignoreCD is passed. It reopens after VideoWaitTime and pays one hint with no coins. The lack-coin video fails at one close and passes at the configured count. The wrong-word video opens exactly at FirstWrongTimes, again after RepeatInterval more wrong answers, and the count resets on a right answer or a hint.